When a simulator filter is saved with a path that uses forward slashes, or mixes separators, the stored filter name still contains folder parts, because only backslashes are stripped. The saved name should be just the bare file name, without folder or ".xml", whichever separator the path uses.

Before SaveFilterToFile runs, the code reduces m_sFiltername to the file name by taking everything after the last backslash, then removes ".xml". A path written with '/' has no backslash, so LastIndexOf returns -1, Substring starts at 0, and the whole path stays in the name. That name is then used for the save. Rather than also searching for '/' by hand, I'll use Path.GetFileName, which handles both directory separators and returns the name unchanged when it has no folder part. I need to check that System.IO is imported in this file. One edge case: on .NET Framework, Path.GetFileName throws for characters that are invalid in a path, which the Substring version never did. So I'll probably check whether user-typed filter names can contain such characters. The ".xml" replacement stays as it is.

While I'm in the usings, the CommChannel import looks unused here, so I'll drop it after confirming nothing in the file needs it. A test should save a filter from a backslash path, a forward-slash path, a mixed path and a bare name. In each case m_sFiltername should end up as the plain name without folder or extension.